The purchase timer does more than it needs to. Besides recording when this install first reached the start screen, it also builds and sends a "purchaseTimer" analytics event with the product and minutes elapsed. That reporting should go, leaving a class that only records the start time once per install.

Today the class has two halves. Run() stores _NowInMinutes under _KEY_START_TIME_IN_MINUTES, but only if nothing is stored yet, and then triggers a save to file. Report(productId) does nothing when that key is missing. Otherwise it subtracts the stored value from _NowInMinutes, builds an "iap"/"purchaseTimer" key with SetStore(), and calls AnalyticsService.TrackEvent with the product and the minutes. I am dropping Report entirely, not leaving a stub. Once it is gone, the class no longer needs the System.Collections.Generic or RENNOVIA using directives. I keep using System, probably because _NowInMinutes needs it, and I rewrite the summary so it only describes Run().

Run() and the stored key stay exactly as they are, so installs that already saved a start time keep it. According to its doc comment, the in-app button calls Report when its product turns out to be bought. That call site and any others still need a look, because they will stop compiling. A test should check that Run() still writes the start time only on its first call, and that nothing refers to Report any more.